This form's code has picked up small readability problems that make it harder to maintain. The document-saving routine keeps a message variable that is never assigned and is returned only as an empty string. The help-menu handler uses variable names that suggest a thumbnail view and a PDF viewer, though it only opens the help file. Elsewhere there are redundant casts, a throwaway temporary in the zoom handler, and a loop variable named like a type. Tidy these so the code reads honestly, with no change in what the application does.

The save routine sets Processing to true, declares a string msg as String.Empty, and returns msg at the end of the try block. Nothing between those two points assigns msg, so the method always returns an empty string on that path. The variable only suggests that a message may be built up along the way. Returning String.Empty directly says what really happens. The catch path and the finally block, which the comment says resets the status and Processing, are left as they are.

The help handler builds a ProcessStartInfo for SyraLiaSkenovna.chm next to the executing assembly. It names that ThumbnailView and names the process PDFViewer, which is misleading; the names were probably copied from another handler. I'll rename them to helpStartInfo and helpProcess. The path and the Start call stay the same, so a missing file still throws into the existing catch, which logs it and shows it to the user. In the tree refresh loop, the loop variable TreeNode shadows the WinForms TreeNode type name, which is confusing. documentNode fits, because the body only acts on nodes whose ScanItem is a TDocument.

The remaining edits are mechanical. The thumbnail call passes (IntPtr)0, and IntPtr.Zero is the same value said more clearly. The zoom handler parses into a local and then assigns it, so the conversion can go straight onto ieViewer1.Zoom. A parse failure still throws inside the same try. In the status-panel handler, item is cast to AACMenuItemCheckBox and then to AACMenuItem just to call RaiseStateChanged. I'm not fully sure what type item is declared as in that loop. RaiseStateChanged looks like a member of AACMenuItem, so calling it directly on item compiles only if item is declared as AACMenuItem or a subtype. I need to check the loop's declaration. If it is something broader, such as object, I keep a single cast to AACMenuItem rather than dropping the cast.

I considered larger cleanups, such as making the save method return void or merging the help launch into one Process.Start call. I'm not doing either. The return type may be used by callers that check the string, and those need checking before any signature change. Keeping the explicit ProcessStartInfo and Process shape also keeps this change a pure rename, which reviewers can easily confirm is behaviour-neutral.

For tests, behaviour should be unchanged. Saving an empty document should still follow the early-return path and reset the status and Processing. A successful save should still return an empty string. Opening help with the .chm present should launch it, and with it missing should hit the logged error. Choosing a zoom item should set the viewer zoom to the parsed value. Closing a status panel should uncheck the matching menu checkbox and raise its state change. Beyond that, a clean build confirms that the cast removal resolves the intended method.